The incoming-listener service does not start properly from the app. It gets one combined string holding an "incoming-listener:" prefix, the profile id and the SSH settings JSON. Its command line expects separate profile and configuration arguments, so it cannot read what it is sent. The service needs arguments it can parse.

Right now the code serializes the SSH settings from TransformToSshConfiguration to JSON. It then packs everything into one element of the args array, built as "incoming-listener:{id} {json}". That array goes to WindowsServiceHelper.Default.Start with a 30-second timeout. The service's command line reads named arguments, "-profile:" and "-configuration:". It never sees a match in that single string, so it gets neither the profile id nor the settings. Splitting the combined value on the first space inside the service would also break if the format ever shifted, so the better fix is for the caller to send what the service already expects.

I'll build two array elements, "-profile:{id}" and "-configuration:{json}", and update the comment above them. One edge case is that the JSON may contain spaces. Because it travels as its own element, it should stay intact, but I should still check how Start hands the array to the service. A test should check that Start receives exactly those two prefixed elements, in that order.